When exporting with shared coordinates, a rectangular connector whose width axis was switched to BasisY (because it meets a connector of another size) ends up written with BasisX as its width vector. The width direction should match the project-origin export, moved only by the site transform.

Right now a switch first picks the connector's WidthVector, and for mismatched rectangular connectors it uses BasisY. Then the useSharedCoords block sets WidthVector again from connector.CoordinateSystem.BasisX through projectPositionTransform. That undoes the switch, so the shared-coordinates output disagrees with the project-origin output for exactly those connectors. The existing comment even says the swap is lost. The fix is to transform the vector the switch already chose, not to re-read BasisX. I don't want to copy the switch logic into the shared branch, because two copies could drift apart. NormalVector stays BasisZ transformed, and Location keeps scaling by conversionFactor before the transform. I am not touching those. The comment should now say the swap is kept.

A test should add a rectangular duct joined to a riser of another width, export with both coordinate choices, and check that positions shift by the site offset while directions, including that connector's width vector, stay the same.